Several general catch blocks in GDocNET name their caught exception `comex`. That suggests a COM-specific exception, though they catch any `Exception`. This misleads readers next to the genuinely specific handlers for ODBC errors. The variables should get neutral names so each handler's intent reads correctly.

In four places the code has a fallback `catch (Exception comex)` that passes the variable to `ReportException`. Two of them also call `GC.KeepAlive(this)` and return false, and one sets `bvalue = false`. Nearby handlers such as those with `omex` and `odbcex` are genuinely typed and feed `ReportOdbcException`. The `comex` name wrongly hints at COM errors, and a reader could assume a missing COMException handler or misjudge which errors reach this path. I rename the variable to `ex` in each fallback handler and update its single use in `ReportException`.

Behaviour does not change. The catch type, the order of handlers, the return values and the `GC.KeepAlive` calls all stay as they are. I am not adding a real COMException handler, because nothing here says one is wanted. No test is needed beyond confirming the build. The variable is local to each catch, so no other references need updating.